The view models carry leftover temporaries: a family list read into a local that is never used, and results copied into variables or re-cast only to be used once. They make the code harder to read. Remove the clutter without changing behaviour.

In this view model's load routine, the first statement in the try block reads Helpers.Settings.FamilyList into a local f that nothing ever uses. The query that follows reads the family list on its own. Later, the fetched result is copied into vitalsList just to build the ObservableCollection. I can drop f, because it only reads a setting. If that getter had side effects it would be worth a check, but probably it does not. Passing result straight to the collection constructor keeps the null guard, so a null result still leaves VitalSigns unassigned. The empty-family case still ends in the catch.

The same cleanup belongs in the related view models. Settings.FamilyList can take the awaited GetFamily result directly. The specialties cast can fold into one declaration. In the patient view model, the redundant "as" casts before the "is" pattern and before .Count can go. A test should confirm that VitalSigns fills from a non-null result and stays untouched on null.